In the VAT-scorporo branch (taken when Imposta is null or zero), the local holding 100 is named as if it were a count of currency decimals. A comment is needed to warn that it isn't. Rename it so it plainly reads as "one hundred percent". The arithmetic must not change.

When Imposta is null or 0, the code backs the tax out of Importo. It computes Importo × 100 / (100 + Aliquota) and takes the difference from Importo as Imposta. The constant is called currency_ValuesDecimals, and a comment has to explain that it is really the 100 of a percentage. I'll rename it to centoPercento, which matches the Italian naming around it. That lets me drop the explanatory comment, because the name now says what the value is.

The alternative is a class-level constant. That seems unnecessary for a value used in one expression. The value stays 100 and the expression keeps the same shape, so results are identical, including null propagation when Importo or Aliquota is null. This is part of a broader tidy-up touching other files, but nothing else references this local. A test should pin Imposta for a known Importo and Aliquota, for example 122 at 22%, and confirm that null inputs still yield null.